The game tests leave three behaviours unpinned. The turning test holds Left for a long stretch, so it never checks that the train takes only one turn per step: a second key pressed before the queued turn is taken should be ignored. The food test loads only one cart, so nothing confirms that a second item fills the next empty cart and plays its own pickup sound. Nothing covers a wall blocking the train's entry: the train should stop short of it, and the player should keep all lives. I want tests that hold all three in place.

The turning test waits until CarHolder.instance.canDie, then holds LeftArrow for 1.5 seconds and checks that the facing direction is Left. Holding one key that long proves the turn happens. It says nothing about what happens when a different key arrives while a turn is still pending. The rule I want pinned is one turn per step. So I press Left for one step's length, using the harness's Step value, then press Up for 1.4 seconds, and still expect Left. That makes Up a press that comes before the Left is taken. The total time stays roughly where it was, so the later assertions about x and the Right press should still hold. I should still confirm that timing.

The food test places one Red food at local (7, -12), waits for six blocks, and checks that block 1 is Red, block 2 is Empty, and the "Item 1 Pick Up" sound played once. It never shows that a second pickup moves on to the next empty cart. I make an array of two foods, Red at -12 and Blue two units further along at -10, and keep the first set of assertions against food[0]. Then I wait for seven blocks and expect block 2 to be Blue, with "Item 2 Pick Up" counted once. The sound name probably follows the food type or the pickup order, and this test pins the observed name either way. The two-unit spacing assumes one cart per pickup per grid cell, which the growth to seven blocks should confirm.

For the obstacle case, I place a GameObject tagged "wall" with a BoxCollider at (7, -17, 0) before StartGame. I run 4 seconds, then expect the engine to rest at y = -18, Engine.IsMoving() to be false, and livesText to read "3". The train probably enters before canDie turns true, so hitting the wall should stop it rather than kill it. This test fixes that behaviour.

Only tests change here. If any of them fail, the game code has drifted from the intended rules. I would investigate that separately rather than loosen the assertions.